The code that resolves the TestComplete and AQtime project paths has stray semicolons. They trail the empty `catch (ArgumentException) { }` blocks, and one sits as a doubled `;;` after the `workCopyAqProjectPath` declaration. They do nothing, but they add noise, may trigger empty-statement analyzer or compiler warnings, and make readers wonder whether something was meant to be there. Tidy them up without changing behavior.

In the path-resolution part of the test runner, each `try` around `Utils.MakeAbsolutePath` ends in `catch (ArgumentException) { };`. The trailing semicolon is an empty statement after the catch block. It is legal C#, but it is pointless, and the compiler or an analyzer may warn about a possibly mistaken empty statement. The same thing happens with `string workCopyAqProjectPath = null; ;`, where the second semicolon is just an empty statement. This affects the TestComplete project path block and the AQtime project path block, with two catches in each. The intended behavior stays the same: a relative path that cannot be made absolute leaves the variable at its earlier value, and the code moves on.

I will only delete the extra semicolons. I am not changing the swallowed exceptions, for example by logging them, because that would change behavior and is outside the scope of a cleanup. The empty-statement semicolons compile to nothing, so control flow and the values of `testCompleteProjectPath`, `workCopyPath`, `aqtimeProjectPath` and `workCopyAqProjectPath` stay the same. No new test is needed. The existing tests that resolve relative and absolute project paths, including cases where `MakeAbsolutePath` throws, should keep passing, and the build should come out clean.